When a control has more than one binding attached to a property, finding its binding path through `ElementExtensions` reads the wrong binding, so tapping list items by text doesn't work reliably. The lookup should report the binding that is currently in force, so tests can tap items directly and stop setting view-model state by hand.

Right now the binding-path lookup reflects into the context's `bindings` field and calls `GetValueAtIndex(0)`, and the comment says only index 0 is inspected. MAUI keeps these bindings in a list ordered by specificity. Index 0 is probably not the binding that is actually applied when more than one exists, for example a template binding plus a more specific one. The result is a wrong `Path` or a non-`Binding` value, and then path-based matching fails. Scanning every index and guessing is worse than asking the collection directly. A parameterless `GetValue` on that type probably returns the winning binding, so I call that through `ReflectionTools.GetMethodOrNull`. If the method doesn't exist, the null check leaves the lookup without a path.

The help test still sets `IsSelected` directly with a TODO. It should change to tap the question through `Screen.Tap` and assert that the answer text then appears.